In the enemy AI script, two local variables have unclear names: the aim vector in rocketShoot and the scale copy in Flip. I want names that say what they hold, so the code reads plainly to the next person, with no change in behaviour.

In rocketShoot, direcZZ is the 2D vector from the enemy to target.position. It is normalized and then multiplied by RocketBulletSpeed to set the rocket's Rigidbody2D velocity. In Flip, teamScaller is a copy of localScale whose x is negated and then written back. Both names are unclear, and "teamScaller" suggests a team or scaler concept that isn't there. I'll rename them to direction and theScale. Each is a local variable used only inside its method, so nothing else in the project refers to them and no other file needs to change.

This is purely a rename. Aiming still goes toward whatever target is at that moment, so the comment about aiming at a waypoint during a sweep stays true. I won't change that behaviour here. No test needs new expectations. A quick play check that rockets still fly toward the target and that the sprite still mirrors on Flip is enough to confirm nothing broke.